When the hub is unreachable at the moment a refreshed push token arrives, the failed registration is only logged. The token is never delivered later, so the server keeps no record of this phone's push preference. A token the hub missed should go out at the next service start.

Right now the service's start handler builds a SignalRClient, sets _signalRClient, calls ConnectAsync, and stops there. RegisterDeviceToken catches any failure and writes it to the console. Its comment claims the next refresh or start sends again, but nothing at start sends the token. So a token refreshed while the hub is down is dropped until Firebase issues another one. I am adding a persisted flag, TokenSent. The refresh handler clears it when a new token is stored. RegisterDeviceToken sets it on success and clears it in the catch. At start, when the token is unsent and not empty, I call RegisterDeviceToken with SettingsSaver.Pushes. I could instead resend on every start, but gating on the flag avoids a hub call each time the service restarts.

The activity also needs to subscribe to SendDeviceTokenMessage, so the pushes switch can register the token with its flag. A test should cover this sequence: refresh while the hub address is unreachable, restart and start updates again, and check that admin/tokens lists the token with PushesEnabled true. After sending SendDeviceTokenMessage(false), it should show false.